In the driver and staff face-edit scenes, the variables holding the face min/max ranges have misleading or meaningless names: a dictionary of ranges called "min", and tuple parts called item1/item2. Renaming them to say what they hold makes the clamping logic easier to read and maintain, with no change in behavior.

In the driver edit scene, Faces.MinMaxValues(Driver.FaceId, Professions.Driver, 1) returns a collection of key-to-(min, max) pairs, but the result is stored in a variable named "min". That makes the following Where look as if it were filtering minimums only. The loop already deconstructs each entry into minValue and maxValue, so renaming the collection to minMaxValues fits that. In the staff edit scene the same pattern deconstructs into item1 and item2, which says nothing. Using minValue and maxValue there too makes the two scenes read alike.

This is a pure rename. The calls, the IsBetween conditions (including the extra true argument in the driver scene and its absence in the staff scene), and the MinMax clamping stay exactly as they are. I am not merging the two loops into one style or touching item.Value.Item1/Item2 inside the lambda, to keep the change small. No new test is needed beyond the project still compiling. Any existing behavior around clamping face values should be unaffected.